In the reports screen, the local variable that holds the largest revenue or profit value among the chart points is named `maxHeight`, which reads as if it were a pixel height. It should be renamed to describe what it really holds, so the height-ratio calculation is clear to read and maintain.

After querying `_reportsService`, the method clears `Chart`. It then takes the largest of `Math.Max(p.Revenue, p.Profit)` across `Summary.Chart`, or 0 when the list is empty, and divides each point's revenue and profit by that value to get `RevenueHeightRatio` and `ProfitHeightRatio`. The comment above it says the ratio is converted to pixels in XAML. So the variable is a money value, not a height. Calling it `maxHeight` invites someone to treat it as pixels or to scale it a second time. I'll rename it to `maxValue` everywhere it is used.

The behaviour stays exactly the same. The empty-list fallback to 0 and the `maxValue > 0` guard that keeps zero-or-negative maxima from dividing are unchanged. Negative profit still gives a negative ratio, as it does now. I'm not adding any new logic. If there is a test, it only needs to confirm that the ratios for a sample summary are still point value over max, and that an empty summary still gives zero ratios.